The page code-behind and the remote-MAC lookup page have accumulated clutter that makes them harder to read. There are throwaway locals, a redundant cast in a LINQ filter, and an unused source-IP computation in the ARP lookup. The cleanup should leave behaviour unchanged: the internal-address check, the approved-user query and the MAC retrieval must all work exactly as before, with less noise for whoever maintains them next.

In Page_Load the result of IsInternalAddress() goes into a local `a` that is only read by the following `if`, so I can call the method directly in the condition. In the Wy_user query, `(bool)g.Issh == true` casts before comparing. Writing `g.Issh == true` expresses the same filter without the cast. If Issh is a nullable bool, null rows still fail the test. It also reads more naturally for the LINQ provider, though I'd still check the generated SQL if anything relies on it.

GetClientMac copies Request.UserHostAddress into `Return` via a pointless ToString, then computes `lsrc = inet_addr("")`, which is never used because SendARP gets 0 as the source. I'll pass `CliIP.Trim()` straight to inet_addr and drop both extras. Return is only used inside this method, but I'll still check nothing else in the method reads it. The hqremetomac page has the same pattern with `dest` and an unused `lhost`, plus an unread `res`, so I'm tidying it the same way. A regression check should confirm the MAC string and user matching are unchanged.